The overlay on a UILabelWithOverlay only lands at the right spot for MiddleRight and centred anchors. With UpperRight or LowerRight it is pushed half a text width too far, and with any left anchor it stops halfway along the text. Whatever the anchor, the overlay should sit just past the end of the text.

Today the horizontal placement tests for exactly one value. MiddleRight puts the overlay at m_overlayOffsetFromCenter.x. Every other anchor gets parentLabelBounds.extents.x plus that offset, which is half the text width. That is right for centred text, where the pivot is mid-text. It is wrong for the other two right anchors, because their text also ends at the pivot. It is also wrong for left anchors, whose text starts at the pivot and runs a full width. So the horizontal question is really the anchor's column, not one specific anchor. TextAnchor is ordered as a three-by-three grid of Upper, Middle and Lower rows, each going Left, Center, Right, so casting m_anchorPoint to int and taking it modulo 3 gives the column. That is simpler than listing all nine cases and keeps the vertical row out of it. Right anchors keep the bare offset, left anchors add twice the extents, and centred ones add the extents once. The y offset stays as it is.

The tests should pin down each column, including a right anchor other than MiddleRight. I'm adding UpperRight at 0.3 and UpperLeft at 5.3. Both sit next to the existing MiddleCenter case at 2.8, which implies extents of 2.5 in that test, and MiddleRight at 0.3. The explanatory comment needs rewriting for all three cases.